The login screen has two problems. It listens for device boot with a bare "BOOT_COMPLETED" filter string, which never matches the real system action. Its boot and shutdown receivers are never released when the screen goes to the background. Also, when the login request returns an unexpected status, or a success path that doesn't lead anywhere, the spinner keeps going and the user gets no feedback. Users should always see an error message and be able to retry.

The activity builds bootintentfilter from the literal "BOOT_COMPLETED". The broadcast Android actually sends is the fully qualified action, so Intent.ActionBootCompleted is the right constant. It should match how shutdownintentfilter already uses Intent.ActionShutdown. bootreceiver and shutdownreceiver are registered somewhere in the lifecycle. Nothing here unregisters them, which risks leaked receivers. I'll add OnPause to unregister both before calling base.OnPause(). I still need to confirm registration happens in OnResume. If it happens only in OnCreate, the receivers will be unregistered on pause and never registered again on resume, or the unregister will throw on a second pause. That pairing has to be checked.

In the login response handling, the inner success branch only finishes and starts LoginActivity under one condition. The outer chain handles a few status codes, "422" among them, but has no fallback. In both uncovered cases the animation keeps running and nothing is shown. I'll add else branches that call StopAnimation and, on the UI thread, ShowAlert("An error occurred, please try again later"). A test should feed an unknown status code and the failing inner condition, then check that the animation stops and the alert appears. A second test should check that pause and resume cycles don't throw from receiver unregistration.